Several domain classes (till, branch, supplier, staff) compare their lists by content in Equals, but GetHashCode hashes the list references. Objects that are equal therefore get different hash codes, which breaks dictionaries, HashSets and Distinct. Equal objects must hash alike.

In the till class, GetHashCode combines the hash of _Kassendaten with the reference hashes of _Druckoptionen and _Druckeinstellungen. Two instances with equal lists in separate collection objects usually get different hashes, and the existing doc comment already admits this. The new doc comment will describe Equals as comparing the till record plus the distinct members of both lists in any order, so the hash has to ignore order and duplicates too. I take the Distinct() members of each list and fold them together with XOR, which does not depend on order. I keep the 397 multiply for the three parts. A null list still adds 0. Hashing the sorted items would also work, but the items probably have no natural ordering, so XOR over the distinct items is simpler.

The branch, supplier and staff classes need the same fix. Branch must also drop Banken from the hash, because Equals ignores it. This probably depends on the element types (Adresse and the print option types) having value-based GetHashCode; that still needs checking. The tests should assert that equal copies give equal hashes, including a branch copy whose banks differ.